Tidy up this form's code. An unused `jiemalist` list is declared next to the `SameCount` setup and never read. The chart handler stores the rule data in a local that serves no purpose. Clear out this clutter without changing how anything behaves.

In the method that builds the 胆码号 / 出现次数 table, a `jiemalist` list is created next to the `SameCount` instance and the DataTable. Nothing in that method appears to read it. I still need to confirm there is no later use further down before I delete it. In the chart handler, the result of `readallred.GetGuiLv(path, sql)` goes into a local `rules`, which is then passed straight to `chartdisplay(hq_chart, rules, 0)`. Passing the call result directly removes that pointless variable.

Behaviour stays the same. The SQL string, including the doubling of `]` in the rule name, is unchanged. The query runs once, as before, and any exception still goes to the same catch. Since this is only a cleanup, no new test is needed. A build plus a quick look at the chart for one rule name should confirm that nothing depended on the removed list.